The unresolved-names report flags correct AL code as unresolved in several places. A value that an enumextension adds, reached as Stage::Closed or as a field's Thing.Status::Closed, shows up as missing. So do a query's columns and filters used as members (Totals.Total, SetRange(CodeFilter, ...)), names inside query data items, an xmlport's table element used as a record in fieldattribute, and a report extension's add(X) anchor along with the columns under it. These false positives hide the real mistakes. The report should list only names that truly do not resolve, such as a misspelled query column.

Right now the resolver only derives a data item table from a ReportDataItemStep when it walks up the node path. A column or trigger inside a query data item therefore never sees its table's fields. A report extension's add(X) gets no special handling, so the anchor and the columns under it fail to resolve. An xmlport table element is not looked up as a name at all, and neither are a query's columns and filters as members. The existing report test only covers a handful of deliberate mistakes, so none of this shows up there.

In the resolver I'll add a QueryDataItemStep case next to the report one. I'll also treat ReportAddColumnsStep specially in two spots. When the identifier is the anchor itself, it resolves through TryFindDataItem on the base report, and a miss becomes an IdentifierNotFound error reference. When I'm under the anchor, the anchor's data item table becomes the dataItemTable, so PlantStage's Stage reads the base table's field. For xmlports, I'll check TryGetXmlPortTableElement before the member lookup, so ThingRow.Code resolves to a record of Thing. I'd rather reuse the existing data-item walk than write separate paths per object type, because the walk already gives the innermost data item priority through ??=.

Enum values need to come from the enum and also from any extension of it that the module sees. Query columns and filters need to be members of the query object. Both probably touch the index or member lookup outside this resolver step, and I still need to check where those live. One edge case matters: Totl is a real typo on a valid query variable. It has to stay unresolved, not get swallowed because the query is known. Method = Sum on a column is a property, not a call, and it shouldn't be confused with the codeunit's own Sum procedure.

For the test, I'll extend the unresolved-names workspace with a file that has an enumextension, a query with column/filter elements, an xmlport with a tableelement and fieldattribute, a reportextension that adds to "Plant List", and a codeunit that uses the enum value and the query. The test should assert that the only new row is Totl, and that the existing expectations, including NoSuchProc's reasons, stay unchanged.